When the home screen wallpaper setting points to an image anywhere except the owner's Images folder, the home screen looks for that file name under /opt/usr/home/owner/media/Images/ and fails to find it. The wallpaper should load from the path the setting actually names. The stock home_001.png should keep mapping to the bundled default background.

Today, when the wallpaper is anything other than home_001.png, the code keeps only fileName and prefixes it with the hard-coded folder /opt/usr/home/owner/media/Images/. The comment already admits this applies "wherever the setting points". So a wallpaper set to /tmp/pics/beach.png becomes /opt/usr/home/owner/media/Images/beach.png, which usually doesn't exist. One option is to widen the list of known folders, but that only moves the problem. I'll assign SystemSettings.WallpaperHomeScreen directly to HomeScreenWallpaper and keep the home_001.png branch as it is. I'll also probably check that fileName is still derived from the same setting value.

The tests need updating. The startup test should use a real temporary file and expect it to be logged and reported as found. The wallpaper-change tests should expect /tmp/pics/beach.png verbatim, including the case where an InvalidOperationException is logged. Separately, LogScalableInfoAsync now runs synchronously on the main thread, because only that thread may use the UI toolkit.